Counting serialized items in a crib has no test coverage, and parts of it misbehave. The first serial counted in a bin probably does not start that bin's count sheet line, and saving the in-progress counted list does not go through the list's normal save. The wanted behaviour: scanning a known serial counts it once, while an unknown or repeated serial is refused. A partly counted list survives a reload. A serial can be found by its alternate scan code. Finishing the count stamps every counted serial and leaves no pending count rows. This matters because cycle counts drive stock accuracy.

The serial tests build their data through the static helper `Serial(item, serialId)`. Each call creates a durable item, marks it serialized, creates bin "30-" plus the item number, and checks a new serial into that bin. That works when every test uses its own item. A count test needs two serials of the same item in the same bin, and the helper cannot provide that: a second call would try to create the item and bin again. The count also has to run in the other crib (`BolSession.OtherCribNo`), so a bin that is always in crib 30 does not fit.

I will give the helper an optional `cribBin` argument that defaults to "30-" plus the item, so existing callers behave exactly as before. The item and bin are created only when `INVENTRY.Get(item)` returns null. The serial's `StatusSetter.CribBin` then uses whatever bin was chosen. One edge case follows from this: if the item already exists, no bin is created. A second call therefore has to name a bin that already exists. The new test respects that by passing "31-BS5" both times. I prefer this to a separate helper for extra serials because the check-in steps stay in one place.

The production side needs work too, and it lives in the count object rather than in this file. When the first serial of a bin is counted, the bin's count should start, probably through `CycleCountDetail.InitForSerialItemCount` on the serial's station. `PersistCycleCountDetailList` should save the detail list through its own `Save` rather than wrapping `Update` in a transaction by hand. The test file also needs `using ValviVik.CribMaster.BOL` for the count types.

The test sets everything up before counting. It inserts cycle count class 8 with INSERT IGNORE, so that a rerun against the shared database does no harm. It creates `CycleCountSettings` for the other crib with that class, checks in "BOLCNT1" at "31-BS5", and moves item BS5 into class 8. The class can only be set after the first call, because the helper is what creates the item. It then checks in "BOLCNT2" and gives it alternate scan code "ALT-CNT2".

The assertions pin down the following. A fresh `SerialItemCountObject` for the crib lists 2 uncounted items. `AddSerialId` returns a serial for "BOLCNT1", null for an unknown serial, and null for a repeat, and `TotalCounted` is then 1. After `PersistSerialIDList` and a fresh `Create`, "BOLCNT1" is still in the counted list. `AddByAltScanCode("ALT-CNT2")` returns the second serial. After `Save`, no BOLCNT serial is left with a null `DateLastCount`, and no CYCLECOUNTDETAIL rows remain for them. Together these cover the count from first scan through to the stamped result.